When a party accounting account is saved for a specific currency, the SIRE screen can overwrite the record for the same usage and account code held in a different currency. For example, saving a USD mapping can update the existing PEN record. Saving with a currency should only update or reuse a record in that currency, so that per-currency mappings stay separate.

In the save routine of SunatSireViewModel, `current` is the first existing record whose `Usage` equals the requested usage and whose `AccountCode` matches the trimmed code, ignoring case. Currency plays no part in that match. When `replace` is set and nothing matches, `target` falls back to the first record of that usage, again in any currency. Its `Id` then goes into `SavePartyAccountingAccountRequest`, so a save for one currency silently rewrites a record kept for another. The normalized `cur` is already computed at the top of the method, so I can use it in both lookups. A record matches only if `cur` is empty or its trimmed `Currency` equals `cur`, ignoring case, with a null currency treated as empty. An empty `cur` keeps today's behaviour.

The `shadows` computation only runs when `cur.Length == 0`, so it is unaffected. I will extend the comment on `target` to mention the currency condition. A test should pin down that saving USD with records in PEN for the same code creates a new record (Guid.Empty) rather than reusing the PEN Id, both with and without `replace`. It should also check that lowercase or padded currencies still match, and that a save with no currency still updates the existing record as before.